The GSql dialect transformers compare token and type codes against bare integers. In the BoolItemTree transform these are 147 and 148 for the AND/OR prefix. The goal is symbolic names, so the code is readable and does not silently break when the grammar is regenerated and token numbers shift.

Right now transformTree casts the tree to BoolItemTree. If PrefixBoolOp equals 147 it writes "AND" and a space. If it equals 148 it writes "OR" and a space. Nothing in the method says what those numbers stand for. Across the dialect code the same habit shows up: 79 for AS, 74/75 for variable and parameter, 241–244 for date/time literals, 102/106/107/108/113 for data types. In those other places the values are ANTLR token types, so I'm switching them to GSqlParser fields.

For the prefix op I'm using Constants.BOOLITEM_PREFIX_AND and BOOLITEM_PREFIX_OR, not GSqlParser token names. I'm not sure PrefixBoolOp holds raw parser token types, so these constants need to exist in Constants with the values 147 and 148. Whether they should alias parser tokens still needs a look.

Output must not change. A test should feed BoolItemTrees with each prefix value, and with neither, and check the text is "AND ", "OR ", or no prefix.